Several members in the VelrinexDesktop code carry stray numeric suffixes: the DetailLoader2 class, the desktop12, sender2 and desktop13 fields, and the OnDesktopMenuClick2 handler. These names hide what each one is and make the code harder to read and search. They should get plain names, with no change in behaviour.

The nested helper classes inside VelrinexDesktop use names with numbers on the end. PopupMenuContext holds desktop12 and sender2 and forwards them in HandlePopupMenuAsync. Another small context class holds groupItem, menu and desktop13. The partial class DetailLoader2 wraps LoadDetailAsync. The suffixes say nothing about meaning. Each field is the only one of its kind in its own class, so plain desktop and sender are unambiguous. Dropping the suffix from DetailLoader2 is probably fine, but I still need to confirm that no other nested class already uses that name in the partial declarations.

The rename has to reach every reference. That includes the other part of the partial DetailLoader, and every place that fills these context objects, which I still need to check. OnDesktopMenuClick2 is wired through eventBindingRegister.AddHandler in two spots, for resource string 201282, and both spots must move to OnDesktopMenuClick. The behaviour stays the same. A test should confirm that a desktop-menu click for that entry still reaches the handler, and that popup-menu actions still reach PopupMenuOnGridDoUserAction with the same sender and arguments.